The game data has no way to describe Brimetix's forge. An item only carries its type, stack size and effect. It has no grade, no requirements, no image, no durability, weight, price, trade flags or stats. The forge needs those facts about an item to promote equipment with spirit and steel, and to show what a promoted item looks like. The forge's craft recipes also need a home in the data: a result, up to two materials with amounts, and a gold cost. Without all of this the client and server cannot agree on what the forge does.

Today ItemInfo holds only ItemType, StackSize (default 1) and Effect. The forge rules need more. BrimetixForgeHelper reads the equipment's grade to decide which spirit is valid and how many points a promote costs. The packets carry a promoted item's name, rarity, image, requirements and base stats. So ItemInfo gains Rarity, the level requirement RequiredAmount, RequiredClass, RequiredGender and RequiredType. It also gains Shape, Image, Durability, Weight, Price, the Can* flags, and a Stats object that starts as an empty instance so the helper code never meets a null. For steel items I reuse Shape as the steel's promote points, with 0 meaning those of its grade. That saves a dedicated field, but it needs a doc comment because the name does not say it.

A promoted item is not in the game data. The client builds an ItemInfo from a BrimetixPromotedItemSnapshot and marks it IsTemporary. That flag is JsonIgnore so it never gets saved. The new Stats copy constructor probably serves this case, so copying BaseStats does not alias the dictionary.

Recipes become their own DBObject, BrimetixForgeRecipeInfo. It stores item indices, not references, and resolves Result, Material1 and Material2 by looking them up in Globals.ItemInfoList. A missing index yields null, and callers must handle that, for example an unused second material. Those lookups are JsonIgnore so they are not serialized.

Tests should cover three things. A Common item's next grade is Superior and Legendary has none. A temporary info survives a serialize round trip without the flag. A recipe whose Material2Index matches no item resolves to null.